The combat manager no longer matches the current sigil and region-indicator helpers. Chipping a sigil and re-expanding enemy region indicators (after a board spin with the Boss 2 moon open, and when the Boss 2 open preset is applied) pass named options those helpers probably no longer accept, so the code likely fails to build. I want these call sites to work with the helpers as they are now. A chipped sigil must still lose one random tile drawn from the combat randomness stream, while its other tiles stay on the board cells they already occupy.

In ChipSigil, I open a Combat_Other RNG context, call sigil.RemoveRandomTile with forceKeepOccupiedTiles set to true, and then push the new shape to mainBoard.UpdateShapeOfObject. After a spin, if isBoss2MoonOpen, I pick the Even or Odd expanded sprite variant and call regionIndicator.Expand with skipAnimation set to true on every enemy. The Boss 2 open path makes the same call. Other files are moving to renamed or trimmed parameters at the same time, such as skippedShield, ignoreShield and forceRespawnVisuals. That makes me fairly sure these named arguments are stale rather than wrong in intent.

For the chip, what matters is that the surviving tiles keep their board cells. The current option for that is reorient: false, so I pass it by name rather than by position to keep the meaning readable. I also rewrite the comment to say that without reorienting, the other tiles stay put. For Expand, I drop the extra argument and pass only the sprite variant. I also cut "and no animation" from the comment, because I can't promise that. Whether Expand animates by default still needs a look. If it does, the post-spin re-expansion may now visibly animate, and I should check how that sits with FadeInAfterSpin.

A test should chip a multi-tile sigil and assert three things: one tile is gone, the rest occupy the same cells as before, and the result is reproducible under a fixed combat seed. It should also confirm that indicators end in the correct Even or Odd variant after a spin.